The matcher settings properties (finger minimum matched count and its threshold, NFM maximal rotation, matching speed and mode, and the face and iris matching speeds) pass bare numeric parameter IDs such as 201, 202, 220, 1000 and 10001 to GetParameter and SetParameter. Readers cannot tell what each number means. The same number, 201, also means different things under different parts, so a wrong ID is easy to introduce and hard to spot. Each property should name the parameter it reads and writes. Every property must keep its current behaviour and value types.

Each of these properties calls GetParameter and SetParameter with a part number and a literal parameter ID. The getters then cast the boxed result to byte, int, or uint, and the enum properties convert through int. The IDs are written as literals. FingersMinMatchedFingerCount uses 201 under PartFingers, and FingersNfmMaximalRotation also uses 201, but under part 11. The face speed and the iris speed both use 10001, under parts 21 and 31. Nothing in the code says which matcher defines which ID. That is the real problem: the meaning depends on which matcher the part belongs to, and a bare number hides that.

I plan to replace each literal with a named parameter constant on the matcher that owns it. The fingers count and threshold would use NfsMatcher.ParameterMinMatchedFingerCount and ParameterMinMatchedFingerCountThreshold. Rotation, speed and mode would use NFMatcher.ParameterMaximalRotation, ParameterMatchingSpeed and ParameterMode. The face speed would use NLMatcher.ParameterMatchingSpeed, and the iris speed would use NEMatcher.ParameterMatchingSpeed. One shared constant per number would be wrong, because two equal numbers belong to different matchers and should stay separate names. Before relying on these constants, I need to check that they resolve to exactly 201, 202, 201, 220, 1000, 10001 and 10001. If any of them differs, the properties would silently start addressing a different native parameter.

The casts and the value types passed to SetParameter stay as they are: byte for rotation, int for the speeds, uint for the mode. The getters depend on the native side returning those exact boxed types, and renaming the IDs must not touch that. In this file the part numbers 11, 21 and 31 stay bare for now. Only the parameter IDs get names. The NFM, NEM and NLM properties elsewhere get the same treatment, and there the literal part 1 becomes PartNem and PartNlm. It still needs a look whether those constants equal 1.

A test should pin down the numeric value of each constant. It should also check that setting and reading back each property returns the same value with the same type as before. That covers a byte for rotation, the enum values for each speed, and a uint for mode. A check that face and iris speeds remain independent across parts 21 and 31 would also catch any mix-up of the two 10001 constants.